At the docking station's "Refit ship" screen, clicking a ship does not show its power balance, meaning the reactor's output less what the modules draw. The refit screen should show that balance, as it does elsewhere, so players can judge whether a refit leaves the ship powered.

The scene setup adds an InventoryAndMod2 to the station for refitting and gives it the ship view's two cameras, RenderCam and RenderCam2. It never gives it the fleet. A click on a ship reads the fleet from the start, so with PlayerFleet unset the screen probably cannot resolve the ship's stats, and the net energy line never appears. The Power tab still shows the reactor's own output and store. The simplest fix is to assign PlayerFleet in the same place the cameras are wired, looking it up by the "PlayerFleet" tag. I prefer that to having InventoryAndMod2 search for the fleet lazily on click, because the scene builder already wires this component's references explicitly.

I also update the comment to say the fleet is wired in. The power test should pin the balance: "Energy production: 61", which is the reactor's 80 less the modules' 19. It should keep the existing Power tab assertions and the check that no exception was logged.